In the Whisky dog behaviour, the routine that makes the dog turn to face its owner keeps the normalized direction toward the owner in a local simply called "Vector". That name says nothing, so the face-the-owner step is harder to read than it should be. It should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the code subtracts the dog's position (m_pBicho.GetPos()) from PosicionDestino and normalizes the result. It scales that by DISTANCIA_PARA_ENCARASE to get Escalado, then adds Escalado to the dog's position to get FinalEnVacio, a short step toward the owner. Walking that step turns the dog to face the owner. The vector that carries all of this is named "Vector", which is just its type. A reader has to trace the SubVector call to learn it is the direction to the owner. I'll rename it DireccionAlDueno, in Spanish to match the neighbouring names.

This is a rename only. The declaration, the SubVector and NormalizeVector calls, and the ScaleVector argument all change together, and the arithmetic stays identical. I'll check that no other use of the local remains further down the method before finishing. There is no new behaviour to test. The existing checks that the dog still turns to its owner should pass unchanged, and the code should compile cleanly.